The handshake code in ZenroTra.Authenticated has helper classes with a stray "2" suffix, namely SendClientVersionWorkflow2 and TransportSender2. No other variant of either class exists, so the suffix suggests a second version or a leftover copy that is not there. That misleads anyone reading or searching the handshake flow. Both classes should carry plain names that say what they are, with behaviour left exactly as it is.

SendClientVersionWorkflow2 is a serializable FSharpFunc from an ISecuritySmartCard to FSharpAsync<Unit>. According to its summary, it sends the client version and nonce and then moves on to smart card authentication. Its constructor only copies the logger, transport, coordinator, timeout, validator, inbox, handleDataReceived, sendData and state into fields. TransportSender2 adapts transport.Send into the byte[] -> async function that sendData takes as its first argument. Nothing in either class depends on the "2", so I will simply rename them.

Renaming the class means renaming its constructor too. Each call site also has to change. For the workflow, that is the Invoke that starts a handshake and builds sendVersion before binding it to GetSmartCard. For the sender, it is the branch that calls sendData through InvokeFast with a new transport sender, the state and the message. I still need to search the whole project, including any reflection or serialized type names, for other references to either suffixed name. The workflow is marked [Serializable], so a persisted instance would carry the old type name. That is probably not a concern for an in-memory handshake, but it is worth a quick look. The type parameters, the constraints on TValidation and TErrors, and the field layout stay untouched.

This is a pure rename, so a test has no new behaviour to check. The build itself is the main guard. An existing handshake test should still pass: it would drive a card through the client version step and a send through the transport adapter.